The teacher's class list has a status dropdown, but no test covers choosing a status from it. We need a test that selects "being held" (value 2) and checks that the choice stays selected and that the teacher's class still appears in the filtered list.

The test today only loads /Teacher/Class with a plain Get, checks that "Starter A" is there, and then opens each class row's pages. Nothing exercises the Status filter, so a break in how the filter posts back or how it re-renders its selection would go unnoticed. I'm adding a step that uses teacher.Send to submit the page's form with Status set to "2", the "being held" value. It goes right after the first Get, so the rest of the test keeps its current flow.

On the resulting page I want two checks. The first is that the option with value 2 is rendered with selected="selected", so the dropdown remembers the choice. The second is that "<td>Starter A</td>" is still listed, which confirms the School fixture's class counts as being held. Matching the td cell rather than the bare name keeps a stray label or menu entry from satisfying the assertion. I still need to check what status the fixture actually gives its class.